SampleService still carries magic literals that are defined elsewhere in the domain. The sample name limit is a bare 128 when clones are truncated, and the auto-barcode lookup matches the sequence name "default" as a raw string. A couple of local names are also misleading: a boolean called `owner` and a placement list called `owned`. The same kind of hardcoded limits shows up in other services. Please have this service use the shared domain constants and give those variables clearer names, with no change in behaviour. A later edit to a limit should not leave a stale copy behind.

In the clone path, SampleService builds the new name from the request, or from the source name plus "_Copy" when the request is empty. It then cuts the result to 128 characters with a literal. TakeAutoBarcodeAsync looks up the barcode sequence with `s.Name == "default"`. Both values are duplicates of knowledge that belongs in the domain. The name limit probably matches the column length configured for samples. The sequence name is whatever seeding creates. If either changes in one place, this service would drift without any warning. The other services are being cleaned up the same way, using `Limits.PasswordMax`, `Limits.MaxStorageLevels` and `LocationResolver.Separator`. So I'll switch to `Limits.SampleNameMax` and `BarcodeSequence.DefaultName`. That needs a using for ObvaTix.Domain.Printing. ObvaTix.Domain.Common is already imported here.

I could define private constants inside the service instead. That would only move the duplication rather than remove it. Referencing the domain's own definitions keeps a single source of truth. I need to confirm that `Limits.SampleNameMax` is 128 and that `BarcodeSequence.DefaultName` is "default". Otherwise the truncation length or the sequence lookup would silently change. The comment about a 126-character source name ending in "_C" stays correct only if the limit stays 128.

The renames are purely for readability. In the create path, `owner` holds the result of an AnyAsync check on an active user with the requested id. That is a bool, not an owner, so `ownerIsActive` reads correctly in `if (!ownerIsActive)`. In the summary projection, `owned` is the sample's placement list from `bySample`, or null when the sample has no placement. `samplePlacements` says what it is. The null-conditional uses `?.FirstOrDefault()` and `?.Count ?? 0` stay exactly as they are, so a sample without placements still reports a count of 0 and a null location.

Tests should pin the unchanged behaviour. Cloning with an empty name from a 126-character source must give a 128-character name ending in "_C". A supplied name longer than the limit must be truncated to it. Creating on behalf of an inactive or unknown user must still return the "ownerId.invalid" validation error. Auto-barcode assignment must still find the default sequence and must return null when AutoAssign is off. Sample summaries for unplaced samples must show zero placements and no location.